When "set device ID as serial number" is ticked, the device ID field and its label stay editable, even though the device uses its serial number and ignores whatever is typed there. The ID field should be disabled while the box is ticked and editable again when it is cleared, including right after a configuration loads.

Today nothing reacts to Set_Device_ID_As_Serial. NorreLor_ID and lbNorreLor_ID stay enabled whatever its state, which invites edits that have no effect. I'll add a CheckedChanged handler that calls enable_disable_Obj with the negated Checked state on both the textbox and its label. That follows how the other option boxes toggle their dependent controls. I'm not folding it into DisableOrEnableObjectsByTag, because that would mean adding tags to these controls. A direct handler is simpler and its intent is plain.

The event only fires on changes. When a setup is loaded with the box already ticked, the ID would stay enabled. So SetObjVisibilityAfterSetup must also call the handler once, next to the other explicit handler calls. A test should tick the box and assert that NorreLor_ID and its label are disabled. It should then untick the box and assert both are enabled again. A further check should confirm the state is right after setup with the box preset.